Several methods build a new list or HookSet object and then throw it away at once, because the variable is overwritten by the result of a call. This wastes allocations and makes the code misleading to read. Each variable should be declared where it gets its real value, and behaviour should stay the same.

In get_Lexicon, results starts as a new List<WordSet>, and the next use of it replaces it with the result of Conversions.dataToWordSet. The empty list is never read, so it is garbage from the start and suggests a fallback that does not exist. The same pattern shows up elsewhere: shortCuts before ShortCutWords or ShortCutHooks, temp before Pattern.get_pattern, anagrams before Anagrams.get_anagrams, output before query.ToList(), and the HookSet item variables that are initialised with new HookSet().

The fix is to declare each variable where it is assigned. For the HookSet item cases, the line stays an uninitialised declaration, so the compiler's definite-assignment check confirms that every read comes after a real assignment. If that check fails, some path was relying on the default object, and that path needs a look. One subtle case: if dataToWordSet could return null, the old code would behave the same, because the empty list was overwritten either way. The sort and the returned contents of get_Lexicon stay unchanged. Existing tests should still pass, for example that get_Lexicon still returns words ordered by length and then alphabetically.